Some reports need a group of their own fields to show only while a report flag is True. AE017's school-change boxes, for example, should appear only when MudarDeEscola holds. Today each caller has to find every box Campos just created and attach the hide rule by hand. Adding the boxes and giving them this visibility rule should be one call.

Right now LayoutSimples.Campos builds one box per field name: an HtmlTextBox for "Legenda" and a TextBox for everything else. It names each one "txt" plus the field and binds it to Fields.campo. The only visibility rule it knows is the signature-flag rule, where Esconde hides the box while EscondeSecretario, EscondeDT or EscondeDiretor is True. AE017 wants the school boxes hidden while MudarDeEscola is False. To get that, it loops afterwards, calls detail.Items.Find for each "txt" name, casts the result, and adds Esconde("MudarDeEscola", "False"). That works, but it depends on the naming convention and repeats logic that belongs in Campos.

I'll give Campos an optional mostraSe argument that defaults to Nothing. When it is set, every box also gets Esconde(mostraSe, "False"). Existing callers that pass nothing keep their current behaviour. A box can carry both rules, one from its signature flag and one from mostraSe, and it is hidden if either rule fires. AE017 then becomes a single call that passes mostraSe:="MudarDeEscola". A test should check that those six boxes carry exactly one hide-on-False rule, and that boxes created without mostraSe gain no new rule.